On the MV cable selection form, the Switchgear, 3rd Harmonic and Motorised toggle buttons show the opposite of what is stored. A design saved with an option taken reopens with that button unchecked, and an option left off reopens checked. The tick image does follow the stored value, so the button's state and its icon disagree. Anyone reading the button state has to remember to invert it. Checked should mean the option is taken, in the same sense the calculation reads it. Saving and reopening a design should give back the same button states.

When this form loads a saved row, it maps each of the three flags, "Switchgear", "% 3rd Harmonic" and "Motorised", in reverse. A stored True sets the button to ButtonCheckState.Unchecked with the eDTick-Right.ico image. A stored False sets Checked with eDTick-Wrong.ico. The comments admit this and tell readers of SwitchgearCB.Checked to apply the same inversion. The save code in the partner file does the mirror image and stores True when a button is Unchecked. So the round trip is consistent, but the meaning is backwards. A checked button means "off", and the icon contradicts the check state.

I could leave the inversion in place and only swap the images. That would keep storage compatible, but every reader of .Checked would still need to know the trick, including the later test of MotorisedCB that decides whether the starting voltage drop result applies. The simpler fix is to make Checked mean True on both sides. On load, True becomes Checked with the right-tick image and False becomes Unchecked with the wrong-tick image. On save, Checked stores True. The stored column meanings stay the same, so existing rows are still correct. Only the in-memory button state flips. I will rewrite the comments so they say the state follows the flag and drop the inversion warnings.

Because the button state now flips for the same stored data, anything that reads these buttons to drive a calculation probably needs a look. That includes the motor efficiency and load factor path, the harmonic derating and the switchgear withstand check. Each of these must now treat Checked as "taken". The save code must change together with the load code, or every open-and-save cycle would invert the stored flags. The "% 3rd Harmonic Current" percentage loads and saves unchanged whatever the flag says.

A test should save a design with the switchgear and motor options taken and assert that both stored flags are True. It should then uncheck SwitchgearCB, reopen the saved design, and assert the button comes back Checked. The ordinary-input calculation should still give the same 65.61 A and 35 mm² result with the motor option on. With efficiency at 100/90 and load factor at 0.9, the two factors cancel.